Room-settings sync in checkSync can report success too early, or depend on the host receiving its own broadcast. The check should count only members who have echoed the settings round the host actually sent. Echoes left over from an older round should not count.

Today checkSync takes its reference uid from recieveHost_.uid, which is the host's setting as received over the network. The comment on it already admits the weakness: the host has to receive its own broadcast before the comparison means anything. If recieveHost_ still holds an earlier round, members that are still echoing that old uid will match. The method then returns true before everyone has applied the new settings. The round that matters is the one the host sent, and settingHost_ holds that locally. So I take uid from settingHost_.uid and keep the member loop unchanged.

The null guard still checks recieveHost_ and not settingHost_. I need to confirm whether settingHost_ can be null when checkSync runs, and guard it if it can. I'll also rewrite the comment to match. A test should bump the host uid and keep clients echoing the previous uid, then assert false. Once every member echoes the new uid, it should assert true.